The save-data loading and deleting code in the Global class is hard to read because of poor naming. The local holding each loaded object is called objSux, objSux2 or objSuxBox, and these names say nothing about what is being loaded. The private helper that removes a single save file is spelled DeletaGameSaveData, which is a typo and also suggests it deletes a whole game slot when it deletes one file. I want clear, accurate names throughout so the load and delete paths are easier to follow and maintain. Behavior must not change.

Each load routine here follows the same pattern. It calls LoadSaveData on the primary path. If that returns null, it tries the "_bk" backup path. If that also fails, it falls into an else branch. The result is cast with "as" to SystemSaveData, PlayerSaveData, BoxSaveData or SetSaveData. The temporaries that carry the result are objSux in several methods, objSux2 for the set data, and objSuxBox inside the per-part box loop. It's unclear what "Sux" is meant to convey. Reading the code, I have to work out from the cast target which save file each variable holds.

My plan is to name each temporary after the data it carries: systemObj for the system save, playerObj for both player-save loads (the standalone psd read near line 184 and the one that fills mPlayerSaveData), boxObj inside the EquipPartId loop, and setObj for the set data. Using playerObj in two different methods is fine because each is a local in its own method. Inside the method that loads player, box and set data together, playerObj, boxObj and setObj stay distinct. boxObj stays scoped to the for loop, as objSuxBox was, so there is no conflict. The numeric suffix in objSux2 only existed to avoid a clash with objSux in the same method. Descriptive names remove that need.

I considered folding the repeated primary-then-backup logic into one generic helper, since the same shape appears five times. That would be a larger change with its own risks. The else branches differ, and their fallback handling sits beyond these lines, so I'd have to read each one before unifying them. For now I'm keeping this a pure rename with no control-flow changes.

The deletion side has a misspelled private method, DeletaGameSaveData(string filePath), which sits next to the public DeleteGameSaveData(int saveIndex). The two names differ by one letter, which invites mistakes, and the private one works on a single file path, not a game slot. I'll rename it to DeleteSaveData. DeleteGameSaveData calls it for the psd, each bsd index, and ssd paths, each with and without "_bk", and all six call sites need the new name. The body, a File.Exists check followed by deletion, stays the same. The method is private, so outside callers are unlikely. Still, I'll search the project for the old spelling in case reflection, string references, or a partial class file use it. Another member named DeleteSaveData might already exist in this class, so I'll check for a name clash before relying on the compiler.

Edge cases are minimal because nothing semantic moves. Null checks stay the same, the fallback to the backup path stays the same, and the "as" casts still yield null on a type mismatch, just as before. The loop bound, (int)EquipPartId.ID.NUM, is unchanged. I need to replace every occurrence of each old variable name within its scope. Missing one would be a compile error, not a silent bug, which makes the rename fairly safe.

Tests should confirm behavior is the same. Loading a slot with only backup files present should still populate mPlayerSaveData, every mBoxSaveData[i], and mSetSaveData from the "_bk" files. System data should also load from the backup when the primary is missing. DeleteGameSaveData for a given index should remove every psd, bsd and ssd file, both primary and backup, and leave other slots alone.